The bird agent re-checks IfGrounded on every tick, so a walk or flight that starts on the ground is cut off as soon as the bird leaves the ground. The guard should be checked once, when it starts, so the guarded action runs to its end.

Today TickIfGroundedDecorator returns If(!Flying) on every tick and adds "IfGrounded" to the tick's line. The moment Flying turns true partway through a guarded flight, the decorator fails and aborts the child. The guard ought to decide only whether the branch may begin. The handler pattern in this agent (Tick…Decorator) suggests the runtime probably also calls Init…Decorator when a decorator starts. That still needs a look, to confirm the name and the moment it is called. Moving the ground check into InitIfGroundedDecorator and having the tick return Success keeps the guard's meaning at entry without cutting off the child later. The tick should still go through Note so the logged line keeps "IfGrounded".

The other guards keep checking on every tick, so IfNotFlying stays a continuous condition. The class summary needs a sentence saying when IfGrounded is checked. A test should show two things. A flight that starts on the ground keeps running after Flying becomes true. The guard fails at start when Flying is already true.